The FFT segment-splitting code is hard to follow because of vague names. A single variable called `temp` carries the current frequency through the whole allocation loop, and the list helpers take a parameter named `l`. The same problem shows up nearby: stale names like `indices` for a list of bands, `_currentSegment` for what is really a chunk, `ignored` for an index that is actually used, and a bare literal 4 for the spline minimum. I want these renamed for readability, with no change at all to how segments are built or how sweeps behave.

Right now the splitter walks the hardware bands with one `double temp`. If `bot` is below the first band's `Start`, it sets `temp` to `Math.Min(hwBands[0].Start, top)` and emits an unlimited-width segment from `bot` to there. Otherwise it finds the band that contains `bot` and sets `temp` to `bot`. The while loop then advances `temp` to `Math.Min(top, hwB.Stop)` for each band. After the loop, if `temp` is still below `top`, a final unlimited-width segment runs from `temp` to `top`. So `temp` is not scratch space at all. It is the running frequency position, and the existing comment even calls it a "position holder". I'll name it `position` and reword the comment so it says it is the current frequency.

`SetEntry` and `CompressList` both take `List<FilterSegment> l`. It is a one-letter name that looks like the digit 1 in this font, and it says nothing. `segments` describes what the list holds. In `SetEntry` the log message is built into a local `msg` that is used only once, so I'll pass the `String.Format` result straight to `Debug.WriteLine`. The format string, the `bw * Math.Sqrt(2)` scaling, and the `m_name` category stay exactly as they are, so the verbose trace output does not change.

I'm doing this as a pure rename rather than rewriting the loop, for example by splitting the before-first-band, in-band and after-last-band cases into separate helpers. A rewrite would risk shifting the edge behaviour. The edge cases that matter are a sweep whose `top` is at or below the first band's start, where the loop never runs and no tail is added because `position` already equals `top`; a sweep starting inside a band; and a sweep running past the last band, which needs the tail segment. Renaming leaves every comparison untouched: `position < top` in both the loop guard and the tail check, and the `Min`/`Max` clamps. `CompressList` keeps its `toRemove <= 0` early return, and `-1` still clears the list.

The same cleanup belongs in the neighbouring code. The builder's filtered `indices` list holds bands, not indices, so it becomes `bands`. The chunk manager's `_currentSegment` backs `CurrentChunk`, so it becomes `_currentChunk`. `Setup`'s parameter `p` becomes `config`, along with its doc tag. In `GetDirective`, the out value named `ignored` is actually used to index `_directives`, so that name is simply wrong. The processor also has a few locals to tidy, such as `fh` for the saved siglocks and underscore-prefixed locals that look like fields. The literal 4 in the spline threshold and the assert should refer to one shared named minimum, so the two cannot drift apart.

No behaviour should change, so the tests should pin down the current output. For a fixed set of hardware bands, the segment list for a sweep starting below the first band, one starting inside a band, and one extending past the last band should keep identical starts, stops and widths. Reusing a longer destination list should still trim the stale entries. The chunk-to-directive lookup should still return the same directive.